Our number and link formatting helpers produce wrong output in a few cases. Negative numbers get grouped as "-,123" instead of "-123". Stripping a trailing ".00" also hits ".00" in the middle of a value, so "1.005" turns into "15". Mail links built from user text break or get cut short whenever the text contains '&', '?', '#' or '%'. Numbers should display correctly, and mail subjects and bodies should arrive intact.

The number formatter removes ".00" with a plain string Replace, which matches anywhere in the value. "1.005" therefore becomes "15" rather than only losing a trailing zero fraction. I want to remove ".00" only at the end of the string, so I'll anchor it with a regex (`\.00$`). Regex is already used in this class for line breaks. In DigitGroup3, the loop inserts commas every three digits from the right while the index is greater than 0. A leading '-' counts toward the length, so "-123" gets a comma at index 1. Raising the lower bound to 1 when the part before the decimal starts with '-' fixes this without touching positive numbers. A test should pin down "-123", "-1234", "1.005" and "12.00".

FormatURL only encodes line breaks, tabs and spaces, and its comment says '&' and '?' pass through on purpose. In a mail link, though, '&' starts a new field, '?' begins the query and '#' ends it, so user text that contains them gets truncated or split. I'll also encode '&', '?' and '#'. Literal '%' must be escaped to %25 first, before any other replacement adds its own '%' sequences, or those would be double-encoded. I'll update the comment to match. Callers that build a whole link and pass it through FormatURL probably rely on '?' and '&' staying raw, so call sites still need a look.